The label test triggers tooltips by calling `EventSystem.SimulatePointerEnter` directly on found objects, not through the scripted commands the rest of the test uses. Hovering should be driven through the same command interface as clicks and frame steps, so tests exercise the real input path consistently.

Today the tooltip loop in LabelTests finds each button with `Program.Find("Canvas/" + button)`, passes it to `EventSystem.SimulatePointerEnter`, and then runs "frames 30" to get past the tooltip delay. Everything else in the test goes through `Run` with text commands like "click Canvas/MainPanel/Menu/ButtonBack". Calling the event system directly makes this test the odd one out and is why the file needs `using UnityEngine.EventSystems`. The start now appears to accept a "hover <path>" command, and InsuranceTests is being moved onto it too, so I'll do the same here.

I'll write the hover and the wait as a single call: `Run("hover Canvas/" + button, "frames 30")`. That keeps the path built from the same pairs of TimePanel/ButtonTime4x and MainPanel/ZoomInButton. Once that's done the EventSystems import isn't used, so I'll drop it. The assertions should still check that `Canvas/TooltipText` shows "Fast speed" and "Zoom in" and that no "!LOC!" text is left anywhere, which confirms the command-driven hover really reaches the tooltip.